The registry helpers that read and write our parameters open a registry subkey on every call and never close it. A service that polls settings keeps collecting open registry handles for as long as it runs. On top of that, the string and date write helpers do not appear to report success: they only set the result in the catch path, so callers can't tell a good write from a failed one. I want every key handle released as soon as the call is done, and the write helpers to report success when the value has been stored.

Every helper in this class starts the same way. It opens the base key for the current user or the local machine, depending on storageType and __regView, and then opens REG_MAIN_PATH_LANLALIX below it. The string read and the date read chain OpenSubKey straight into GetValue, so the RegistryKey that comes back is never held anywhere and never disposed. The two write helpers call CreateSubKey and drop its result, then open the same path again for writing into rk and also leave it open. The listing helper opens the main path and then the tag subkey under it, and neither handle is released. Each call therefore leaves one or two native handles behind until finalization happens to reach them, and in a long-running process that is a steady leak.

For the fix, each subkey goes into a using scope that is only as wide as the work it supports. The read helpers open the key, read the value into resultValue or regDateObject inside the using, and then the null check and the default fallback run after the key is closed. That way the fallback logic is untouched. In the write helpers I dispose what CreateSubKey returns right away, because it is only called for its side effect of making sure the path exists. Then I open the writable key in a using around SetValue. I considered reusing the key that CreateSubKey returns instead of opening the path a second time, which is what the code seems to suggest. I am keeping the separate open because the comment explains that step, and the smaller change keeps the behaviour easy to compare.

While in the write helpers I also set resultValue to true after SetValue. In the try block nothing sets it on success, so the methods probably report failure even when the write works. Setting it last means any exception from CreateSubKey, OpenSubKey or SetValue still skips it and lands in the existing catch.

The null cases need some care. OpenSubKey returns null when the key is missing, and a using over a null reference simply skips disposal. The following GetValue or OpenSubKey call on that null then throws a NullReferenceException, which the catch turns into the default value, just as the comment about a missing key describes. In the listing helper I nest mainKey and rk so that disposal runs in reverse order. A missing main key or tag key still ends in the catch. The non-string cast still stops the listing at that entry, now from inside the scope, and both keys are still released.

This is part of a wider handle cleanup. Elsewhere a setup process object is disposed after use in the same spirit, and other places that open registry keys or processes probably deserve the same look.

A test should write a string and a date through the helpers and confirm that true comes back and that the values read back correctly. It should check that reads of a missing name, or under a missing key, return the supplied default. It should check that listing a tag with only string values returns all of them. Calling the read helpers many times in a loop, then checking that the process handle count stays flat, would pin down the leak itself.